The aura display modes are named unevenly: the resting, visible state is called NORMAL, while the others describe what they do (ATTACK, HIDE). Fade-out also asks for NONE, which is probably not a mode the aura controller handles. The resting mode should be named IDLE, and fade-out should reliably hide the auras.

Today BattleAuraController checks for UnlimitedAuraMode.NORMAL in two places. For the unlimited aura, NORMAL turns the aura on with its offset part, ATTACK hides only that part, and HIDE hides the whole aura. For the boss aura, NORMAL activates it and HIDE deactivates it, while ATTACK leaves it unchanged. "NORMAL" says nothing about the state it stands for, so I'm renaming it to IDLE to match the other two names, and updating the comment that describes the three modes. I considered keeping NORMAL as an alias, but two names for one state would bring back the same confusion.

BattlePlayer's fade path calls SetAllAuraMode with NORMAL on fade-in and NONE on fade-out. The controller's branches never compare against NONE, so fade-out probably left the auras as they were. I still need to confirm how the remaining branches treat it. Fade-out should pass HIDE, and fade-in should pass IDLE. The enum definition and every other reference to NORMAL or NONE still need a look so nothing keeps the old names. A test should check four things: IDLE activates both auras, HIDE deactivates both, ATTACK leaves the boss aura unchanged, and a fade-out actually hides the auras.